During batch import, if one of a file's task input files cannot be written (for example, no geometry has an element type assigned), the batch stops and never moves on to the next file. A failed write should instead end that file's task files and let the batch continue. The batch report should count only the input-file logs actually produced for that file, so later files' logs stay correctly attributed.

Today `saveFilesAndClear` sets `_inpFilesForOneImporter[_activeIndex]` to the full `AmTasks.Count` and starts `saveRecursiveNextTaskInp`, which saves one task at a time. Each save calls the method back only on success. `SaveInp` and `CreateInp` have several early exits that never invoke the callback: the missing element type message, the path where generation is not started at all, and a worker completion that does not succeed. When any of these happens during a batch, nothing fires again and the chain simply dies. The report also still assumes one log per task for that importer, which probably shifts every later importer's logs. I'm giving `SaveInp`/`CreateInp` an optional failure action that runs wherever no file results, and passing it down.

I could reuse the success callback on failure and keep saving the remaining tasks. But a failure like a missing element type would likely repeat for every task of the same model, so I'd rather end this file's tasks and go straight to `reopenProject`, which is probably where the normal chain ends too. To keep the report honest, I snapshot `LoggingCenter.Instance.InpLogs.Count` before the first save. On failure, I overwrite the importer's count with the number of logs added since then, which is zero if the very first task fails. Because the new parameter defaults to null, other callers keep their current behaviour. A test should run a batch where one file has no element types assigned. It should check that the batch reaches the next file, that this importer's recorded count equals the logs actually written, and that the next importer's logs line up.